The start-page-search test and the main-window test are unreliable. Leftover pages in the test database can be searched in the background, and the search test can stop the scheduler partway through a page. Both tests should run only against their own pages and reach a settled end state.

The search test catalogues twelve tagged photos, creates its pages, starts a FlickrSchedular, and waits until the due page holds 12 stored photo IDs before disposing the scheduler. That condition can become true before the scheduler has finished its pass over the page, so disposal may interrupt work that is still running, such as moving the page's next search time. Pages left over from other tests may also be picked up for searching and add noise. I'll mark every page that already exists as DontAutoSearch before creating this test's pages. The test's own pages are probably made after that point and keep normal scheduling, but I need to check where the later page is created.

Rather than polling the photo count, I'll wait until ViralDB reports the due page's NextSearchOn in the future. That is the page-level sign that its pass is complete. Then I assert 12 stored photos for the due page, 10 for the full page, and none for the later page. The main-window test opens frmMain, which probably starts the scheduler, so it needs the same DontAutoSearch guard before the form is shown.